The spawn-item screen test only checks the "add to inventory" path: a chosen amount lands in the character's inventory, and an amount of 0 adds nothing. The screen's Spawn button, which puts a stack into the world, has no test at all, so a regression there would go unnoticed. The test should also press Spawn, aim as a player would, click, and confirm that one floating stack of the chosen amount appears near the character while the inventory stays the same.

Today SpawnItemScreenAddsTheAmountToTheInventory presses Add to inventory with 7, checks the inventory gained 7, then sets 0, presses again and checks nothing changed. Spawn works differently. It probably hands the stack to a clipboard, and the next primary click places it where the character is looking. So the test has to drive input the way a player does and not call into the spawn code directly. The tool tests are moving the same way. Their hand-item calls to FireAction are being replaced with ToolsTests.Click, which I can reuse here to make the primary click. I'll set the amount to 5 and press the Spawn button by its localized ScreenSpawn_Spawn text. Then I'll tilt the character's head down by setting HeadPitch on MyCharacterMovementComponent to -PiOver4, let one frame run so the aim updates, and click.

For the assertions, the scene should contain exactly one MyFloatingObject, found with Single, and its Item.Amount should be 5. Its distance from the character should fall between 1 and 3. Looking down at 45 degrees should put the hit on the ground a short way ahead, so that range should hold, but a fixed point would be brittle. The inventory should still be before + 7, which shows that Spawn does not also put anything into the inventory. I'll also update the test's comment to describe the spawn behaviour.